On the GCPDet form, the function-key shortcuts (F2 and the others) do nothing. Closing the form also leaves the main window's toolbar hidden, and the menu the form was opened from does not reopen. Both behaviours should work: the keys act on the visible panel, and closing returns the user to the main window and that menu.

GCPDet_FormClosing and GCPDet_KeyDown have the right signatures and contain the intended logic. FormClosing makes MDISAcc.ToolStrip2 visible again and picks the garment or goods consumption menu from GarmFlag and NewEntFlag. KeyDown routes F2 and the other keys, and Pnlgrid takes priority. Neither method has a Handles clause, so unless something wires them up elsewhere they are never called. I still need to confirm there is no AddHandler for them in the designer part. The same problem shows up on GNINVREP, GOrdForm, GOther, GTAXREG and GLOTREP, and I am fixing those the same way.

I will add Handles Me.FormClosing and Handles Me.KeyDown rather than AddHandler calls in a constructor or Load. That matches how the button handlers in these forms are already declared, and it keeps the wiring next to the method. If the designer also wires these events, each handler would run twice, so I have to rule that out. KeyDown only sees the keys if KeyPreview is set on the form, which I should check. A test should open the form from each menu path, press F2 with Pnlgrid visible and then hidden, close the form, and confirm the toolbar comes back and the correct menu item is selected.